The ClientInformationController is harder to read than it should be and does not match the naming conventions used elsewhere in the API. Local variables are named in PascalCase, so `ClientInformation` and `ClientInformations` look like the `Models.ClientInformation` type. Every `#region` is followed by a comment that repeats its name. The context field spells out its full namespace even though the constructor uses the short name. Please tidy the controller so it reads consistently with the rest of the API. Nothing should change in any endpoint's behaviour, status codes, response shape or log output.

Right now the controller works, but its style is noisy. Each read endpoint stores the repository result in a local called `ClientInformation` or `ClientInformations` and returns it, null-checking the single-record lookups first. Those endpoints include GetClientInformation, the code and domain lookups, the expiring and expired queries, the tier filter, the status patch, delete and statistics. The status patch also assigns to `IsActive` and `UpdatedAt` through that local, and the statistics endpoint reads `Name`, `SubscriptionTier`, `MaxUsers`, `MaxStorageGB` and `SubscriptionEndDate` from it. Every `#region` line is also followed by a `// --- ... ---` comment with the same name. The `_context` field is typed as `DataLayer.OnlineEducationContext`, while the constructor parameter is plain `OnlineEducationContext`.

The main problem is the naming. A local called `ClientInformation` sits inside a class that also refers to a type named `ClientInformation`. A reader has to stop and work out whether `ClientInformation.Name` is a member access on an instance or on a type. C# resolves it correctly, but C# convention is camelCase for locals. Renaming to `clientInformation` and `clientInformations` removes that ambiguity. It also matches what the rest of the project probably does. A similar local rename is going into another controller at the same time, so this looks like a broader consistency pass.

For the field, the constructor already compiles with the unqualified `OnlineEducationContext`, so that namespace must be imported. Using the short name on the field is therefore safe and makes the two declarations match. The region comments add nothing that the `#region` names don't already say, so I'll delete them and keep the regions themselves. Collapsing the regions or reorganising the file is a bigger change than this task needs.

I want to be careful about what must not change. The anonymous object in the statistics endpoint keeps its property names, such as `ClientInformationName`, `SubscriptionTier` and `DaysRemaining`, so the JSON response shape stays identical. Only the expressions that feed those properties change. The structured logging templates keep their `{Name}`, `{Id}` and `{Status}` placeholders, so log output is unchanged. The `NotFound` messages and the `BadRequest` text for deleting the default record stay as they are. Inside DeleteClientInformation and UpdateClientInformationStatus, the local is used several times after the null check. I have to rename every use consistently, or the build will fail or silently bind to something else.

I'm limiting this to locals, the field type and the comments. The `CreateClientInformation` and `UpdateClientInformation` actions still have a parameter named `ClientInformation`. Those bodies fall outside the locals I'm touching, so that rename probably deserves its own look. The other controllers can be checked separately for the same patterns.

This is a pure refactor, so no new test is strictly needed. The existing controller tests should pass unchanged, and the project must compile cleanly. If any tests exist, they should pin the statistics response property names, the 404 messages, and the 204 responses from status patch and delete. Those tests should confirm that the status patch still persists `IsActive` and a fresh `UpdatedAt` through `UpdateAsync` and `SaveChangesAsync`.